Drop the rule test that walks the menus and checks where each Back button lands and that a popup keeps the current scene. The game no longer commits to that flow as a fixed rule, so the suite should stop asserting it.

The rule tests in GameRuleTests include MenuBackReturnsToTheSceneLeftAndAPopupHoldsTheScene. It launches the game and runs 60 frames. It clicks MenuPlayButton then StoreButton and expects the menu to stay on Intro while the popup is open. It then goes through the tutorial and a lost run to the game over store and expects StoreBackButton to land on Gameover. Last, it goes home, opens more games, and expects MoreBackButton to return to Intro. That chains a long click path into three exact scene expectations. I am told to stop holding this navigation as a rule, so the test no longer matches what the suite is meant to guard.

I am removing only this one test and leaving the ring-continuation test above it as it stands. Nothing else in the class seems to rely on it, though I still need to check that. Once it is gone, nothing in this class checks back navigation or popups. If part of that flow is still wanted, it probably belongs in a narrower test rather than this long chained one.